Several names in the BravaDor views and Android services say something other than what they hold. A presentation item's name property actually stores the app's full name, and a list of server-offered app names is labelled as apps present on the device. Rename these so the code reads correctly, without changing behaviour.

In the view, the result handler builds `appsPresentSurDevice` from `app.NomApp` of every entry in `e.Result`. These names come from the server, not the device. The list is then handed to `CheckApplicationInstalledByName`, which works out which apps are installed, so the current name gets it backwards. In `ListeAppPresentation`, the property `NomApp` is filled from `app.NomComplet`, while `Lbl_NomApp_Text` holds the real `app.NomApp`. The button handler then reads `itemActuelle.NomApp` into `nomAppComplet`, which is confusing to read. I name the list after its contents and give the presentation property the same name as the model field it copies. The Android service's `inlFlags` and the `numeroClient` local get the same treatment. The local `numeroClient` sits next to the `numeroclient` field and differs only in case.

Nothing should change at runtime. The handler must still pass the full name and the package to the download logic. The risk is other readers of the old property, especially XAML bindings written as strings, which would fail silently rather than at compile time. I still need to search for them. A test should check that a `ListeAppPresentation` built from an app exposes `NomComplet` and `NomPackage` unchanged.